This screen misbehaves in two cases. When the user denies location permission, it still asks for location updates. When a logger is looked up by the programmed serial and none exists, the code falls through to the normal path instead of telling the user. Both cases should end cleanly. Denied permission should not start location updates, and a missing logger should show the usual "not found" alert.

In the permission result handler I pick a provider with GetBestProvider and call RequestLocationUpdates whenever provider is non-null. That ignores grantResults, so a denied or cancelled request (an empty array) still goes ahead with updates. I'll also require grantResults to be non-empty and its first entry to be Permission.Granted. A companion screen gets the same guard before it starts Bluetooth scanning, so both handlers behave alike.

In the serial lookup, the first branch already shows "Not found" with m_CurrentProgrammedSerial in one inner case. But when its outer condition is false and logger is null, control reaches the final else, which probably works with logger and can fail on null. I'll add a branch between them for a null logger that shows the same alert text, so the message is the same either way. A test should deny location and check that no updates are requested. Another should enter an unknown serial and check for the "was not found" alert instead of a crash.